When an animated box is shown again while its disappear animation is still running, the old disappear run is not actually stopped. It keeps going and later hides the freshly shown box, and the input block it took is released at the wrong time or left unbalanced. Re-showing a box mid-disappear should cleanly cancel the pending hide and leave input blocking consistent.

Right now Show calls fcGlobalObject.p_GlobalObject.StopCoroutine(DisappearAniBoxDirection()). That builds a brand-new enumerator and asks Unity to stop it. The running coroutine started in the hide path is a different enumerator object, so nothing is stopped. The old DisappearAniBoxDirection keeps waiting, then calls fcUI_InputBlock.GetInst().Release() and base.Hide() on a box the user just reopened. I need to keep a reference to the enumerator I pass to InvokeCoroutine and stop that same instance. Stopping by method name or calling StopAllCoroutines on the global object would be wrong, since the global object runs other coroutines too.

Stopping the routine early also skips its Release(). The hide path probably takes an input block before starting the routine, so Show must release it itself, but only when a routine was actually pending. So I'll store the enumerator in a field. In Show, if the field is set, I stop it, clear it and release the block. At the end of the coroutine, right before Release, I clear the field so a later Show doesn't release twice. A test should hide a box, show it again before the 0.1s wait finishes, and check three things: the box stays visible, the input block count returns to its earlier value, and a normal hide followed by show releases exactly once.